Curves exported from corridor baselines come out with two problems. Their center point is always written as the origin instead of the arc's real center. Their Delta, the deflection angle, is a plain subtraction of the two normalized directions. Any curve whose bearing crosses north therefore gets a wildly wrong Delta, for example about -330 where the turn is really 30. This happens in both curve-building paths. Downstream consumers need the true center location and a Delta whose magnitude is the actual turn and whose sign shows the turn direction.

Both curve-building paths fill Center with CreateTextPoint2D(new Point3d(), entity.CenterPoint). The numeric point is therefore always (0,0,0), and only the second argument carries the entity's center. The other points go through baseline.StationOffsetElevationToXYZ. For the center I'll build the point straight from entity.CenterPoint.X and .Y with Z set to 0. That matches the 2D intent and stops the zeros. Whether CenterPoint is already in the same world frame that the other converted points end up in still needs a look, because I'm not converting it through the baseline.

For Delta, the code first normalizes DirStart and DirEnd into [0, 360) and then takes DirEnd − DirStart. That result can fall anywhere in (-360, 360). The existing comment even admits the sign simply follows the subtraction order. Going from 350 to 20 gives -330 when the arc really turns 30. My fix is to wrap the difference into (-180, 180], using the same while-loop style the directions already use, so the code stays consistent. With that, 350→20 gives 30 and 20→350 gives -30. I'm not going back to the value converted from entity.Delta. The directions are what the rest of the record is built on, and deriving Delta from them keeps everything self-consistent.

There is one edge case I accept. A curve that turns more than 180 degrees, or exactly 180, can't be told apart by bearings alone, so the wrap may misreport it. Exactly 180 stays at +180 because of the > and <= bounds. The comment has to be rewritten to describe the short-way result, and both methods get the same change. Tests should check that 30→75 gives 45, 350→20 gives 30, 20→350 gives -30, and a difference of exactly 180 stays 180. They should also check that Center carries the entity's X and Y rather than zeros.